Two test classes each carry their own private reflection helper for filling model properties that the models expose as get-only. The two copies behave differently: one only writes backing fields on the concrete type and can't convert values or reach inherited properties. Tests should have one shared, consistent way to populate such models the way the ORM does from a row.

Right now one test class has a private `Set<T>` that takes name/value tuples. It scans only the target's own non-public instance fields for a `<name>k__BackingField` or a case-insensitive name match. It does no type conversion. It throws from `First` if nothing matches, and it never uses a property setter. The other class has a private `Set(object, string, object)`, and that one is more careful. It resolves the property, unwraps `Nullable<>`, converts with `Convert.ChangeType` when the value isn't already an instance of the type, and uses a private setter when the declaring type has one. Otherwise it walks the base types looking for the backing field or an underscore-prefixed field. I want the careful version to be the only one. So I'm moving it into the shared `TestData` helper as a public method and adding a public tuple-taking `Set<T>` overload that loops over it and returns the target.

After that, both test classes drop their copies and their `System.Reflection` imports. The call sites in the area helpers switch to `TestData.Set`. The call in the other class probably still resolves to the moved method, but that needs a check. One behaviour change matters. An unknown name used to throw and now silently does nothing, because of the `property == null` return. Tests should pin the main paths: get-only auto-properties declared on a base class, nullable targets such as `bool?`, and values that need conversion.